The network classes use cryptic two-letter type names, LY for a layer, ND for a node and LK for a link. Anyone reading or extending the back-propagation code, or writing tests against it, has to decode these abbreviations before they can follow the logic. I want these three types to carry plain descriptive names, Layer, Node and Link, everywhere they are declared and used, including the tests. Behaviour must not change: networks are built, saved, loaded and queried exactly as before. Only the names change, so the code reads clearly.

This file holds the network's query and save helpers. It builds a DataTable by walking mLayerList and each layer's NodeList in order, and it offers small accessors over mInputNodeList and mOutputNodeList: setting input and output values, setting target values and descriptions, disqualifying a winner with "X", and finding the output node with the highest value. Every one of these works on ArrayLists of untyped objects and casts each element to ND, or to LY for layers, before reading fields such as NodeValue, TargetValue, TargetDescription, NodeType and NodeKey.

The logic is sound. The problem is readability. LY, ND and LK tell a reader nothing, and the same two-letter names spread across the layer class, the node class, the link class, the network builder, the loader and the tests. The plan is to rename the classes themselves to Layer, Node and Link. After that every cast and declaration in this file has to follow, or it stops compiling. Here that means the LayerWork and NodeWork declarations and each (ND) and (LY) cast become Node and Layer.

I thought about going further. Since every list access is an explicit cast, swapping ArrayList for List<Node> and List<Layer> looks attractive. But that would change the public NodeList property and the way the builder fills it, and it would widen this into a behavioural refactor. I also thought about keeping the short names as aliases. That would leave two names for one type, which defeats the point. So the change is a pure rename: same fields, same loops, same comparisons. GetWinnerQualify still starts WinningValue at -1 and skips nodes with a non-empty TargetDescription. GetNetworkOutputWithHighestValue still starts from node 0's value and takes only strictly greater values. DumpOutputValues still rounds to 5 places.

I'll leave local variable names such as mLY and mND in the loader as they are. They are locals, and renaming them adds noise without helping much. The static members follow the class, so ND.nID becomes Node.nID and ND.CompleteNodeList becomes Node.CompleteNodeList. Comments that mention ND by name should say Node, for example the BPN_Create summary and the note about resetting the counter before any node is created. Otherwise the docs will describe a type that no longer exists.

Beyond this file, the layer, node and link class declarations and their constructors get renamed. The loader and the BPN_Create builder need the same cast and new-expression updates. In the node class, link creation and the weight compress and expand routines use LK and must switch to Link. The test that round-trips link weights through CompressLinkWeightList and ExpandLinkWeightList casts LinkList entries to LK, so it has to say Link. I'll also search the whole project for any remaining LY, ND or LK, since a plain-text search catches comments and strings that the compiler won't flag.

For tests, the compiler does most of the checking: a missed cast simply fails to build. The existing round-trip test should keep passing unchanged apart from the type names, which confirms the weight text format is untouched. It is worth a test that builds a small network, sets outputs and checks that GetNetworkOutputWithHighestValue and GetWinnerQualify return the same indices as before. A save followed by a load should also reproduce identical node values and weights, which shows the rename left the persisted row order alone.